In the horizontal alignment report (AlignPointsReport), a drawing whose station delimiter is set to the pipe character gets no support when the user types a station in the alignment grid. Entering a start station such as "21|00" should be accepted without an error message and shown formatted with that delimiter ("21|00.00"). The grid should honour the drawing's own delimiter setting, not a fixed plus sign.

The HorizontalAlignmentReport form lets the user edit StartingStation in GridViewAlignmentList after picking an alignment from the drawing. The station parsing behind that cell probably assumes the usual "+" delimiter. A drawing with StationDelimiter=aeccCharacterPipe in its ambient settings would then have "21|00" refused with a message box, or left unformatted. The parse and the format both need to read the delimiter from the drawing's settings, so that typing in that delimiter and displaying the value agree. Other station cells and other forms that parse stations are probably in the same state and need a look.

The test builds a temporary drawing by putting the ambient setting ahead of the existing alignpoints fixture, so the fixture itself stays untouched. It then picks Route, edits row 0's StartingStation to "21|00", and collects any messages raised. It asserts that no message appeared and that the cell reads back as "21|00.00". That pins down acceptance and reformatting with the pipe delimiter.